The three getters on the PV module form that return temperature coefficients in absolute units (A/K for short-circuit current, V/K for MPP voltage and open-circuit voltage) each repeat the same conversion. When the coefficient's unit is "TK_UNIT" (%/K), they scale it by its reference value. Otherwise they return it as entered. Because the logic is copied three times, a fix or change to the conversion has to be made in three places and can drift between them. The conversion should live in one place, and every getter should return exactly the same values as it does today.

Right now getTKKurzschlussStromInAproK_VonGUI, getTKMPPSpannungInVproK_VonGUI and getTKLeerlaufSpannungInVproK_VonGUI each check whether their coefficient text box has Unit = "TK_UNIT". If it does, they return getValueAsDecimal(0) / 100 multiplied by the reference box's getValueAsDecimal(0): TextBoxIsc, TextBoxVmpp or TextBoxVoc. If it does not, they return the raw coefficient. The three bodies differ only in which pair of controls they read. The summary comment says these match how getTKMPPStromInAproK_VonGUI and getBenutzerPVModul do the conversion, so consistency matters.

I'll pull the body into one private helper that takes the coefficient box and the reference box, both typed as Galnelio.Controls.TextBoxDescValueUnitLanguage, and returns a Decimal. Each getter becomes a single call with its pair. The helper can be Shared because it uses only its parameters and touches no form state. I'm keeping the getters as they are rather than inlining calls at their call sites, because they are Friend and other code probably calls them by name. getTKMPPStromInAproK_VonGUI probably does the same conversion and could call the helper too, but that needs a look before I touch it.

Behaviour must stay identical. The unit comparison stays an exact string match on "TK_UNIT". The default of 0 passed to getValueAsDecimal stays. The order of operations stays divide by 100, then multiply by the reference value. An empty reference field therefore still gives 0 in the %/K case. A test should cover, for each of the three getters, a %/K coefficient with a known reference value (for example, -0.3 %/K with Voc 40 gives -0.12), an absolute coefficient that comes back unchanged, and an empty field that gives 0.